Importing a partnership from XML sometimes loses fields. When the file has no whitespace between elements, values like owners_names or ownership_share come back empty or at their defaults. Every field present in the file should be imported, whatever the formatting.

The reading loop probably calls xr.Read() at the top and switches on xr.Name. For each known element it then calls ReadElementContentAsString. That call consumes the end tag and leaves the reader on the next node. The loop's own Read() then steps past that node. In indented XML the node is a whitespace node, so skipping it does no harm. In compact XML, for example partnership_name directly followed by owners_names, the skipped node is the next element's start tag, so that field is silently dropped. ownership_share would then fall back to 100m.

I want a reader call that returns the text but leaves the reader on the end tag, so the loop's Read() lands on the next sibling. ReadString does that. Rewriting the loop to advance manually would touch more code. The same pattern appears in the transaction import (date, description, child_name, amount), so those sites need the same change, and any other readers built this way still need a look. The skipped-TFN branch reads nothing, so it is unaffected. A test should import single-line XML with adjacent elements and check that every field is populated. It should also check that indented input gives the same result as before.